Several test classes that work on a fresh data folder (the services tests, the calriDex tests, the system forms tests, the document core tests) each repeat the same setup and teardown: a temporary root, opening the classic database there, a work folder, and closing and deleting everything afterwards. This copied setup is tedious and easy to get subtly wrong. It should live in one shared place. Also, the services dunning test currently re-runs a whole dunning pass that is already covered by the accounting tests. It should instead focus only on how long the next level waits.

Each of these test classes builds its own temporary root under the temp path with a GUID suffix. Each one turns off `craftsMgtTools.GUI_enabled`, clears `ClassicDatabase.sqlStructFolder`, hooks `OnCreateEnv` to a `HybridDbEnv`, and opens the database at "daten" below the root. Some of them create a "work" folder and pass it with a trailing separator to their Bsh. In `Dispose` they close the database and delete the root recursively. The only real differences are the folder prefix and the extra cleanup each class does. For example, `ServicesTests` unhooks `OnShowInfo` and `SystemFormsTests` unregisters its message target.

I want a single abstract base, `DataFolderTest`, that owns this. It should expose `m_Db` and `m_bsRoot`, the work path as `m_bsWork`, and the connect string as `m_bsConnect`, and it should provide a virtual `Dispose`. `SystemFormsTests` builds the "Data Source=" string by hand for the report starter, and that should use `m_bsConnect`. `m_bsRoot` has to stay visible because `SystemFormsTests` still writes "411.spl" under it.

I am choosing a base class over an xUnit class fixture on purpose. A fixture would share one database across all tests in a class, but these tests expect a fresh folder per test, and the constructor-per-test model already gives that. Constructor order helps here: the base constructor runs first, so the database is open and the work folder exists before a derived constructor creates `ConfirmBsh`, `PrintBsh`, `JaBsh` or `TestBsh`. I need to check that the base really creates the work directory. `ServicesTests`, `SystemFormsTests` and `DocumentCoreTests` did that themselves, and `CalriDexTests` did not. For teardown, derived classes override `Dispose`, do their own unhooking first, and then call `base.Dispose()`, so handlers are gone before the database closes and the folder is deleted. `CalriDexTests` has nothing extra and can drop its `Dispose` entirely. `DocumentCoreTests` collects info messages in `m_Meldungen` through `Melden`, and that collector should go along with its handler hookup. Before removing it, I should confirm that no test in that class still reads it.

The dunning test in `ServicesTests` currently runs the full pass. It marks the invoice in `tmpMahnAktuell`, calls `MahnlisteBearbeiten`, `MahnlisteSortierenEx` and `MahnlisteMahnen`, and then checks the reminder document: customer K1, gross 1725, and the "1. Mahnung zu Rechnung 1 vom ..." subject. It also checks that the payment record moved to level 2 dated today. That pass duplicates form 890's run, which the accounting tests cover. So I will set up the state directly instead. After `MahnwesenAktualisieren`, the test should find the payment record by the 18-character key "P1       1       1", set `m_MahnStufe` to 2 and `m_FDatum` to today, and update it. The comment should point to where the run itself is tested, and the test name should change to say what remains: the next level waits its days.

What the test still has to pin down is the behaviour that follows. With the invoice at level 2 from today and level 2 waiting 14 days, marking it again and processing the list must drop it. Paying it must then close it. The `Vormerken` lambda and the `Mahnwesen` instance stay for that part. The first `Vormerken` call and the first run go away.

All the converted classes keep the `[Collection("ClassicDatabase")]` attribute, because the base still touches static state, so they must not run in parallel. The other converted classes also lose their per-class folder prefixes, and I should check that nothing depends on those names. After the change, each class should still pass on its own and in the full collection, with no temporary folders left behind.